The ice pulse gun test proves a player is frozen by calling a helper on the freeze effect that exists only to answer that question, and nothing else in the game needs it. The test should instead check what a frozen player actually experiences: their controller held still.

Right now the ice pulse test moves the local player to (3, 0, 4), fires "Item Gun Ice Pulse" with a value of 3, and asserts `PlayerFreezeEffect.IsFrozen(me)`. That helper reads the `PlayerFrozen` component's `enabled` flag and its `Until` time. It mirrors internal state, so the test passes even if the component never holds the controller still. I'm dropping `IsFrozen` from the effect. The test will step the engine loop once and assert that `PlayerController.instance.overrideSpeedMultiplier` is 0. A single `EngineLoop.Step()` should be enough, because `PlayerFrozen` is what holds the controller still, and only on the owning client, which here is the local player. If that turns out to need more than one frame, the step count will have to change.

In the snapshot theory, each row checks that `ReadSnapshot` rejects a bad combination of id, seconds and sent time. Every row also repeats the same valid read: view 5, 2 seconds, sent at 99.5 against a now of 100, which gives 1.5 seconds left. I'm taking that valid read out of the rejection theory. Probably a separate test should cover it, and I still need to confirm one does. The rejection rows keep asserting false and the zeroed (0, 0) outputs.